The test project keeps private copies of small helpers. The debugger tests define their own do-nothing logger next to a fake connection, and several server tests each copy the code that probes 127.0.0.1 for an unused port. We want each helper defined once and shared, so the tests stay consistent and easier to maintain.

Right now these debugger tests build a `V8DebugProcess` and a `WebKitDebugProcess` and give each, and its `SourceMapRegistry`, a `new Logger()`. That `Logger` is an internal `ILogger` stub in another test file. It reports `IsVerboseLoggingEnabled` as false and ignores every `Log` call. A test class called plain `Logger` that sits beside the client logging namespace is probably confusing. It also duplicates what a no-op logger already does. I plan to delete the stub, along with the `Client.Logging` using that only it needed, and switch both processes and both registries to `EmptyLogger`. I still need to check that `EmptyLogger` is reachable from this namespace and implements the same `ILogger`. The behaviour the tests rely on, silent logging with verbose logging off, should not change.

The same clean-up covers the free-port code. The `TcpListener` probe is written out in `ServerClientTests`, `LocalServer`, and the version-control search test. I am moving it into one internal static `ServerClientTests.FreePort()` and having the others call it. That lets them drop their `System.Net.Sockets` imports, and the version-control test gains a using for the `Client` test namespace. The probe keeps its existing race, because the port is released before the listener binds it. No new test is needed. The existing module-load and HTTP tests still passing is the check.